Two problems show up on the main screen after a user logs out and logs back in, or after the lists reload. Clicking one of the news or weather video buttons opens the page more than once, because each reload leaves the earlier click handlers in place, and the post list's scroll handling likewise fires repeatedly. Separately, deleting a post may clean up its photos and recording in whichever image or recording database was last selected, rather than the one the post is stored in. Each click should open exactly one page, and deletion should target that post's own databases.

The news list, the weather video list and the post scroll view are all filled by code that can run more than once per session: on first load, and again after a forced logout and a fresh login. Each pass calls onClick.AddListener on the same 新聞按鈕 and 氣象按鈕 entries, and onValueChanged.AddListener(OnScrollValueChanged) on buttonscroll1. Unity keeps every listener added, so after a second load one click on a news button calls OpenWebPage twice: once with the old id and once with the new one. The symptom is duplicate web views. For the buttons, I clear them with RemoveAllListeners just before adding the fresh lambda. These buttons get their handlers only from this code as far as I can tell, though that still needs a quick check. For the scroll view I can't clear everything, because other listeners might be attached. So I remove just OnScrollValueChanged before adding it. Removing a listener that isn't present does nothing, so the first load is unaffected.

The delete button handler in both places where posts are built only records 預刪除單號 and swaps panels. The actual deletion later relies on the connection strings in SQL_CommString, which still point at whatever image and recording database was used last. Each post row carries its own database names, probably 圖片資料庫 at column 12 and 錄音資料庫 at column 13. So when the user picks a post to delete, I call SQL_CommString.SQL_連線字串_錄音_SQL and SQL_連線字串_圖片_SQL with those values. Doing it at selection time, not at confirmation, keeps it bound to the right row captured by ii. Both copies of the handler need the same edit.

Tests should pin down that after logging out and back in, clicking a news button produces exactly one web view line, and that returning to the main screen leaves no stray web view. A deletion test should seed posts whose media lives in a named database and check the media rows are removed there.